The 2024/25 XML builder tests check that a DL357 student such as Helena Correia Lobo gets the right Modalidade, but never check her grades. DL357 students' evaluations should be verified too, so that missing or wrong grades for them are caught.

This test already checks evaluations for regular students such as Marta Simões Queirós and Rita Guerra Campos, whose entries carry fi1. For Helena Correia Lobo it only checks that the DL357 element's Modalidade is "1". DL357 students probably follow a different path in the builder. If their evaluations were dropped, or came out with the wrong absence flags, nothing here would fail. The same gap probably exists in the other school-year builder tests, so I am adding a matching assertion for their DL357 students (Gina Luz, Jorge Sampaio) as well.

I will use the existing Avaliacoes and Aluno helpers and not write a separate DL357 check, so the new assertion reads like the others. It should pin the whole string: period P1, discipline 4110, grade 12, and fj0 fi0. The point of interest is that fi0 differs from the fi1 seen on the regular students. I need to confirm against the fixture data that fi0 really is the correct value for this student, and not something the test just copies from current output.